On the Windows Desktop tweaks page, three tweaks appear to work but change nothing. Saving "Enable Active Window Tracking", "Change application focus settings" or "Show username and computer name on the desktop" leaves the registry as it was. The tracking checkbox also never shows the current state when the tweak is opened. Each tweak should save what the user picked. Window tracking must keep Windows' other interface preferences intact, and the focus and desktop-name settings must be written as Windows expects. Users should be able to rely on what the page says it did.

In DesktopForm, the save branch for tweak 3 is empty. The branches for 5 and 6 open a Try block with nothing inside it, so Save runs without error and writes nothing. When the window tracking tweak loads, the code opens "Control Panel\Desktop" and closes it again without reading anything, so the checkbox always starts unchecked. The fix is to fill in these branches and to read the state on load.

Active window tracking is the lowest bit of the first byte of UserPreferencesMask. The other bits in that value hold unrelated Windows interface settings, so writing a fixed byte array would wipe them out. Instead I read the mask and set or clear only that bit, using Or 1 and And &HFE, then write it back as binary. On load, the checkbox is checked when the value exists and that bit is 1. If the value is missing, QueryBinaryValue probably throws, and the existing catch reports a save error, which is acceptable. Like the other tweaks on this page, each branch first takes a one-time ToBinary backup into its own folder under desktopTweaks before it writes.

Application focus writes ForegroundLockTimeout and ForegroundFlashCount as DWORDs, taken from seForeGroundLock and seFlashCount. The desktop name has to write "%USERNAME% on %COMPUTERNAME%" as an expandable string to LocalizedString under the My Computer CLSID in HKCR. It must not be a plain string, or Explorer would show the variables literally. That branch still needs to be checked once it is written.

The test should start from realistic values. It seeds the mask as 9E 3E 07 80, checks the box, saves, and expects 9F 3E 07 80, which proves that only bit 0 moved. It then switches away and back to the tracking tweak and asserts the box is checked, which covers the load path. It sets the spinners to 200000 and 3 and reads both values back. It seeds LocalizedString with the shell32 resource reference as an ExpandString, turns the tweak on, and asserts two things. The value kind must still be ExpandString. The raw text, read with DoNotExpandEnvironmentNames, must equal the template, because a normal read would expand it to the real user and machine names and hide what was stored.